Catalogue folders show only the default icon when their icon file is missing from disk. When background downloading is enabled, the folder view should fetch the missing icon through the existing thumbnail downloader, as material thumbnails already are, and show it when it arrives.

Today every `ThumbnailItem` is built with the full constructor, which takes parent, local path, remote path, an interactive flag and `ismaterial`. The downloader queues these items and reports back through the `DownloadThumbnail*EventHandler` delegates declared in this file. A folder icon is a catalogue thumbnail, not material. Every folder caller would have to pass `false` for `ismaterial` itself, and that is easy to get wrong. So I'm adding a four-argument overload that chains to the full constructor with `ismaterial` set to false. I'm not making the parameter optional, even though that would not touch any existing call site.

The four delegate declarations are leaving this file. They are probably going to a shared place that both the material side and the new folder view can reference. I still need to check that each is declared exactly once in `fenvavik.iDesk.MaterialNavigator`, or the build breaks. A test should confirm that the overload yields a non-material item with the given paths and interactive flag. It should also confirm that a missing folder icon is queued and a default icon is shown meanwhile.